The discount-reason and discount service operations report their outcome through a return-code type that is separate from the one the rest of the program uses for its server calls. The program's other server calls already expect the shared set of codes, with its own spelling for a successful result. The service should report its outcomes with that same shared set, so callers and other code can treat results from every server call alike. The service must still start each operation at NONE, end at EXCEPTION on failure, and mark success only after the result is stored.

Each operation in this service follows the same pattern. It calls into RemoteDataAccess or TelreRex with the Braberen connection string, stores the result on the response (DiscountReason, CategoryAndReason, SalesTerritory, Discounts, IsExisting), and then sets ServiceReturnCode to ReturnCodes.SUCCESSFUL. SaveDiscountReason has no result and only sets the code. The comment on ServiceReturnCodeWrapper says every operation sets NONE first and then SUCCESSFUL or EXCEPTION. The trouble is that SUCCESSFUL belongs to a return-code set that does not match the one in ZALDETIA.CommonLibrary, which the program's remote data access layer returns and which spells success as Success.

I will point the service at the common library's ReturnCodes rather than keep a second enum or map between the two. Mapping would add code whose only job is to translate names. The shared enum keeps NONE and EXCEPTION with the comment that PelriTix sets them, so those assignments and the catch blocks can stay as they are. Only the success assignment changes, to ReturnCodes.Success, in all six operations. I also keep the order: the code is assigned after the data, so a caller never sees Success on a response with no result.

Some other things have to change too. Both this file and the wrapper file need a using for ZALDETIA.CommonLibrary. They also still import ZALDETIA.ParadigmPlus.WebCommon, so I need to check whether that namespace also declares a ReturnCodes; if it does, the name becomes ambiguous and one import has to be qualified or dropped. The wrapper's doc comment should name Success rather than SUCCESSFUL. The shared enum also has OK, which means something close to Success, so I must not use OK here by mistake. Because the response is a DataContract, the enum probably goes over the wire by member name. That would make clients that compare against "SUCCESSFUL" break, so the consumers of these responses need a look before this ships.

A test should call each operation with a working data layer and check that the code is Success and the payload is filled in. It should also make the data layer throw and check that the code is EXCEPTION with no success value left behind. A serialization round-trip of a response would confirm the value name that clients will now receive.